The restart test for the fence cutscene only checks that the unlocked friend survives a save and reload. It should also confirm that the chicken yard the cutscene unlocks stays choosable after a restart, and that historical photos nothing unlocked stay locked. That way, persistence regressions in those journal tabs get caught.

The test JournalFriendUnlockedByAQuestShowsOnTheFriendsPageAfterARestart restarts after the fence's cutscene. It opens the journal and checks that the friend's photo is Bob.png. It then checks that the story photo element still has goLocked active. Nothing covers the other journal tabs. Per the tab structure, the cutscene probably also unlocks an animal area, so a broken save of that area or a wrongly unlocked historical photo would go unnoticed.

I'll extend this same test instead of writing a new one, since it already gets through the costly setup and restart. After the story photos check, I click the HistoryPhotos tab button and assert that the UIHistoricalPhoto element's goLock is active. I also find the AnimalAreas element and assert that its UIAnimalAreaObject button is interactable. I should check whether that element can be found when its tab isn't selected, since GameObject.Find skips inactive objects. The test should end with AssertNoExceptions as it does now, and the comment above it needs updating to say what the test now covers.